The communication settings page shows two serial ports, but the second one doesn't have its own settings. Its type, node address, baud rate and data format always show the first port's values when the page loads. Editing them and applying overwrites the first port's configuration, and the second port's stored settings are never touched. Each port's four fields should load from and save to that port's own configuration. Until then, the second port can't be set up independently, and changing it quietly corrupts the first.

On this page, index 0 of m_Type, m_NodeAddr, m_BaudRate and m_Format is the first port and index 1 is the second. The block that loads values into the controls calls SetSelectData on both indices with the same fields: cfg.m_Com1_Type, m_Com1_Address, m_Com1_BaudRate and m_Com1_DataFormat. The block that writes values back calls ApplySelData by ref into those same Com1 fields for both indices. So the index-1 controls echo port 1, and applying writes port 1 twice, once from each index. Because index 1 is written last, the second port's controls effectively win. This looks like a copy-paste of the index-0 block where the field names were never switched.

The fix is to point index 1 at the m_Com2_* fields in both the load path and the apply path. I'm doing this symmetrically on purpose. Fixing only the load side would display correct values but still save them over port 1. I'm not rewriting the two blocks as a loop over an array of port configs. The cfg fields are separate named members passed by ref, so a loop would need restructuring elsewhere for no real gain. I still need to check that the Com2 fields exist on the config type with the same types as the Com1 ones. I also need to check that the item tables given to the index-1 controls match the Com2 value ranges.

A test should load a config where port 1 and port 2 differ in all four fields and confirm each control shows its own port. It should then change only port 2's controls, apply, and confirm port 1's fields are unchanged while port 2's fields take the new values.